If the weapon in the selected slot is removed, clicking to attack can throw an exception. This happens because the attack code still expects that slot's damage component to exist. A click with no weapon behind the selected slot should quietly do nothing: no hits and no errors.

In PlayerAttack, the damage step returns early only when currentWeaponType is Empty. Otherwise it picks primaryDoDamage or secondaryDoDamage and uses the result directly. The attack-speed switch also reads AttackSpeed from the chosen component without checking it. When RemoveDoDamageByWeaponInventoryType clears a slot while that slot stays selected, both places probably dereference a missing component and throw. I could reset currentWeaponType to Empty at removal time. But the slot can also be cleared after a swing has already started, so I'd rather guard where the component is used. The damage step should return when doDamage is null. The speed lookup should fall back to 1, the same default the switch already uses for other cases.

The test should arm a sword, remove the primary component, aim at a dummy, press the mouse, and run for a while. It should then assert that no exp event fired and that no exception was logged.